The outgoing-transaction tests carry their own private helper for finding a delivered mail in the test mail folder. The new reply and enquiry-flow tests need the same lookup: the last mail to a given address whose text holds a given phrase. The mail-checking logic should live in one shared place on the test fixture, so every test class can ask it the same way. The outgoing tests should keep asserting exactly what they assert today.

Right now the outgoing tests define a private MailTo method. It checks that factory.MailFolder exists. If it does, it reads every .eml file there and returns the last one whose text contains both the address and the subject fragment. If the folder is missing, it returns null. Two assertions use it. ComposeSaveAndSend checks that the letter's subject is in the "New Transaction Notification" mail to dana. The other test asserts that an "Action Notification" mail to badr is not null. Nothing about that behaviour is wrong. The problem is where it lives: the reply tests (J28 expects a mail to the AC desk) and probably the flow tests will need the same lookup, and copying it into each class invites drift.

ApiFactory already owns MailFolder and is passed into every collection test through its primary constructor. So I'm putting the lookup on the factory as a public Mail(address, part) method. I'm not creating a static helper class, because the folder path is instance state on the factory. The body stays the same: the same existence guard, the same *.eml filter, the same LastOrDefault on both substrings. That way the null-when-absent and last-match semantics don't change. I'm renaming the parameter to "part" because a caller may match any text in the mail, not only the subject.

In this class I delete MailTo and point both assertions at factory.Mail with the same arguments. Assert.Contains with a null actual string still fails, and NotNull still catches a missing mail, so the tests check the same things. One edge case stays: the lookup depends on the order Directory.GetFiles returns, so "last" means last in that listing, not the latest by time. I'm keeping that as it is. The new test classes then call factory.Mail directly.